Two bugs in the highlighting rich text box. First, during BeginHighlighting/EndHighlighting the box still raises its change notifications for every formatting step, and the event mask is not cleanly saved and put back. A highlight batch should run silently, and the caller's own mask should be back in place afterwards. Second, with AutoIndent on, pressing Enter in an empty box crashes instead of inserting a line break. It should just produce "\n" with no indent.

BeginHighlighting suspends layout, sends message 1073 with zero arguments and keeps the result as oldEventMask, then turns redraw off. EndHighlighting sends 1073 again with oldEventMask as lParam. The comment says the saved value is meant to restore the previous setting, so the intent is clearly the rich edit event mask. But 1073 is not EM_SETEVENTMASK, which is 1093. The mask is never cleared, so notifications keep firing during the batch, and the "restore" sends some other message. I will use 1093 in both places and label it, as the nearby WM_SETREDRAW and WM_VSCROLL calls are labelled. EM_SETEVENTMASK returns the previous mask, so one call both saves it and sets it to zero. I don't need a separate get-mask call.

In OnKeyPress, the auto-indent path reads Lines[GetLineFromCharIndex(SelectionStart - 1)]. When the box is empty, Lines has no entries, so any index throws. I will guard on Lines.Length == 0 and use an empty string. The loop that follows then finds no whitespace, and only the line break is inserted. Checking Lines.Length is the exact condition that makes the lookup invalid. A check on SelectionStart would only stand in for it. I am only handling the empty-box case here. What GetLineFromCharIndex does with -1 in a non-empty box still needs a look.

Tests should cover both fixes. For the mask, set it to a known non-zero value such as 1 before BeginHighlighting. Mid-batch, the mask should read as zero. After EndHighlighting it should be 1 again. For the key press, an empty box with AutoIndent on should end up as exactly "\n".